In the fade routine that picks the next pixel to clear, the inner cursor is named `checkY` even though it is the horizontal position. It is bounded by `rWidth`, passed as the x argument to `SetPixel`, and used as the first index of `filledItems`. The misleading name makes the fade loop hard to follow and easy to break. It should be named for what it is, with no change in behaviour.

The search loop steps a counter across a row, up to `rWidth-1`. When the counter passes the end it resets to 0 and bumps `indexItems`, which acts as the row cursor and becomes `newY`. It stops at the first `filledItems` entry equal to 0. The counter is then used as the x coordinate for `SetPixel` and as the first index when marking `filledItems` with -1. So it is an x value everywhere, yet it is called `checkY`, right beside a real `newY`. That pairing suggests two y values and invites someone to swap the arguments to `SetPixel`.

I'll rename it to `checkX` in every place it appears within this block: the declaration, both wrap-around resets, the increment, the comparisons against `rWidth` and against 0, the `filledItems` reads and writes, the `SetPixel` call, and the guard before it. This is a local variable, so nothing outside the method depends on the name, and the logic is left exactly as it is. The guard that multiplies the cursor by `rWidth` and compares it with `rHeight * rWidth` reads oddly. Whether it checks what it should needs a separate look rather than being folded into a rename. A test only needs to confirm that the code compiles and that the fade still clears pixels in the same order and coordinates as before.